When the physics world is built for an arrangement, a component whose proxy is neither a cuboid nor a cylinder ends up with a null collision shape. A rigid body is still made from that null shape, which can fail or misbehave. Such components should simply get no rigid body.

In the loop that builds rigid bodies, shape starts as null and is only set in the CUBOID branch (a BoxShape from xlen, ylen, zlen) and the cylinder branch (a CylinderShape plus a rebuilt orientation). Any other ProxyType falls through with shape still null, yet the code goes straight on to new RigidBody(shape) and sets its position and orientation. The comment above the box case even says the null goes into the RigidBody. Jitter probably does not accept a null shape, so this likely throws or leaves a broken body in the world.

I'll skip the component with a continue right after both branches, before the RigidBody is made. That is simpler than guessing a fallback shape for unknown proxy types. I'll also fix the comment so it says the component gets no RigidBody. I still need to check whether later code expects one body per component, for example by index. A test should build a scene with a proxy that is neither kind and check that no body is made for it, while cuboid and cylinder proxies still get bodies.